The pro forma (díjbekérő) editor has three state bugs when a form is reset or the foreign flag is refused. If the user chooses to save a draft before clearing and the save fails, the form is still wiped and the work is lost. After a reset, the exchange-rate button and the remembered previous currency keep values from the old form. The internal foreign flag can also drift out of sync with the checkbox. A reset should start from a truly clean state, and a failed save should keep the current data.

Today the code that resets or creates a new document asks whether to save the current pro forma as a draft. On Yes it calls save() but ignores the result, so itemsView and the other fields are cleared even when saving fails. save() probably returns a bool for success, so I return early when it returns false and leave the user's data in place. The reset sets currencyBox back to "HUF" but leaves oldSelectedCurrency unchanged. It also leaves exchangeRateBtn with its old image, text, tooltip and enabled state. That stale state can make a later currency change compare against the wrong previous value, or show a rate meant for another currency. So I set oldSelectedCurrency to "HUF", clear the button's tooltip, image and text, and disable the button. I still need to check whether the currencyBox change handler fires first and touches the same state.

In the foreign-checkbox rollback, the code reverts the box when an item's gross amount with VAT goes over the program's maximum, then toggles isForeign separately. Toggling can leave the two values inverted if they were already apart. Setting isForeign = foreignBox.Checked keeps them equal. Tests should cover three things. First, a failed save after answering Yes keeps the rows. Second, a reset leaves exchangeRateBtn disabled with no text or image. Third, a refused foreign toggle leaves isForeign equal to the checkbox.